Editing an existing line in the document entry grid behaves differently from entering a new one. After an item is re-selected on a row that already exists, the profit figure is reset to zero instead of the computed value, and the second extra field lands in a different column than on a new row. Separately, leaving the item code empty marks the row invalid, yet the rest of the validation still runs and writes into that rejected row. Existing rows should be filled exactly as new rows are, and a rejected empty code should leave the row untouched.

In the item-fill logic, the new-row and existing-row branches are supposed to write the same set of values. The existing-row branch keeps the line key and row number, which is intended, but it also writes a literal 0 into the profit column instead of vv_profitper. It also sends vv_extra2 to the field keyed by StringResolver.sen(-1292030348), while the new-row branch uses sen(-1292658165). The comment above the branch even notes both differences. Nothing about an existing row explains why profit should be discarded or why extra2 should move, so I'll treat both as defects. Mirroring the new-row branch is the fix: write vv_profitper and use the same extra2 key. I'll leave the preserved key and row number alone.

The validation handler has its own problem. When vv_stockcode is empty, it sets e.Valid to false, sets the column error with Messages.uys and sends a key, but then falls through. The afts-gated work and the normalisation that follow still run against a row the user is being told is wrong. They probably treat the row as already populated, so the code typed next is handled as an edit rather than a fresh entry. Returning right after flagging the error is the simplest fix. Guarding each later block with an extra empty-code check would scatter the same test in several places and could still miss one.

The early return has a side effect. afts is cleared at the end of every validation, and that clear will now be skipped when the code is empty, so afts stays set until a later validation gets past the item code check. That looks acceptable because the user has to re-enter a code on the same row anyway, but I want to confirm nothing else reads afts in between. The comment about afts needs to say that it is only cleared on validations that pass the code check. hasChanges is also not set on the rejected path, which seems right for a row that was never accepted.

Tests should cover three things. Re-selecting an item on an existing row should produce the same profit and extra2 cells as a new row with the same item. The line key and row number of an existing row should not change. Validating with an empty code should mark the row invalid and leave its other cells unwritten, and a valid code entered afterwards should then be processed as a new row.